The certificate-install code in the update server's CertificateManager keeps three X509Store instances in variables called store, store2 and store3. Nothing in those names says which Windows store each one is, so a reader has to trace each back to its constructor. Give them names that say which store they refer to. The install behaviour must not change.

Right now the method builds three LocalMachine stores: StoreName.TrustedPublisher, StoreName.AuthRoot and StoreName.My. It opens each one ReadWrite, adds Certificate to each, and closes each, with logging around the steps. Every later call uses store, store2 or store3. In the open, add and close blocks it is easy to lose track of which number means which store. That matters if someone needs to drop a store, change its order, or debug a failed Add on one of them. I'll rename them trustedPublisherStore, authRootStore and personalStore. StoreName.My is the "Personal" store in Windows, so personalStore reads better than myStore.

I'm keeping this to a rename. I could fold the three into a loop over a StoreName array, or wrap each in a using block. Both would change the order of open, add and close and how failures behave, and that is a separate decision. The calls stay in the same order with the same arguments, and the log messages don't change. The variables are locals inside the try block, so nothing else in the project should need to change. There is no behaviour to test. It only needs to compile, and the existing flow should be checked to still add the certificate to all three stores.